The hand-written render builders cast literal attribute values to nullable types before passing them, as in `(bool?)true` and `(Variants?)Variants.Primary`. These casts are noise and hurt readability. I want plain values here and in the other pages that use the same pattern, with no change in rendering.

In AdTakeAssessment, the Button's Round and Variant attributes get `(bool?)true` and `(Variants?)Variants.Primary`. A nullable that holds a value boxes to its underlying type, so the component gets a boxed bool and a boxed enum either way. The cast adds nothing. If those parameters are declared nullable, as the casts suggest, a boxed bool or enum still assigns to them. Sibling components have the same pattern: AdBusinessConsultation, the account page, and the two attribute pages with MultiColumn false. I'll clean them all together, along with the hole-free interpolated Route string on the account page.

One subtlety: a plain bool now binds to the bool overload of AddAttribute, not the object one. For elements, that overload drops false. I need to confirm it still passes false through to a component, since MultiColumn false depends on it. A test should check that Round true, Variant Primary and MultiColumn false reach their components unchanged.